Nothing today exercises the cross-tab flow the way the site drives it: a survey is opened, the default table settings are applied, one question is placed on the row tree and one on the column tree, the table is run, the results are looked up by their key, and the first result's page is written to disk. Each piece is tested on its own, but the chain is not. Wanted: an end-to-end test of this path, so that a break anywhere between opening the survey and the rendered page fails a test instead of surfacing on the site.

The existing tests in CrossTabTests cover smaller pieces, such as settings being retrievable and then removable through XTabSettingsFactory. The site does not use these pieces in isolation. It opens a survey through AppContext, copies the default settings' MergeOptions and Calculations into WebCache, and stores question collections under the tree keys "TvwRow" and "TvwCol". XTabFactory.GetDefinitionFromWebCache then builds the definition, Execute runs it, and GetResults(InputKey) looks up the run. Finally GenerateOutputs writes HTML under the temp directory in a folder named by OutputKey. I want one test that walks this whole chain with survey 1, questions 1 and 2, and settings id 1. The test file is the right home for it, and none of the components need to change for it.

The assertions should hold down the points where the chain could quietly go wrong. After Refresh, the column question should load as eQuestionType.Single, which confirms the question data actually loaded. Execute should return True. The result index should hold exactly one result, and GenerateOutputs should succeed. The written 0.html should contain the expected row of counts, 6, 4, 3 and a total of 13. The output path is built with backslashes, so I replace them with Path.DirectorySeparatorChar to keep the test working on non-Windows agents. This needs an Imports for System.IO if the file does not already have one.